The long-press timer callback changes touch state from a timer thread, racing against the touch handlers on the main thread. A timer that was already cancelled or replaced can still fire and mark a newer touch as a long press. Long press should only apply to the touch that started it.

At present, LongPressTimerElapsed runs on the timer thread and does everything there. It calls CancelLongPressTimer, reads _touchInProgress and sets _longPressActive. The main-thread touch handlers use those same fields without any synchronisation. There is also a stale-callback problem. A timer can fire just as the touch ends, or just as a new touch replaces _longPressTimer. Its elapsed event may already be queued, so it can still run and tear down or flag state that belongs to a different touch.

I'll marshal the whole body onto the main thread with InvokeOnMainThread, so all touch state is touched on one thread. Inside, I'll first check that the sender is still the current _longPressTimer. A timer that was cancelled or swapped out then becomes a no-op instead of cancelling the new timer. Using the sender identity avoids adding a generation counter. I'll keep the existing behaviour where the context menu still shows on TouchCompleted. I still need to confirm that CancelLongPressTimer clears or replaces _longPressTimer, because the check depends on that.

A test should start a touch and then start a second touch before the first timer's elapsed event runs. It should check that only the current timer can set _longPressActive, and that the callback does nothing after the touch has ended.